The agent's retry path for a command stream file it cannot open yet is never exercised. The test helper always hands over a file that is ready at once, so that path goes untested. The channel test needs a way to hand the agent a file it will refuse until the test releases it.

Today SendFile builds the 2048-block stream in a staging folder, writes it, and moves the folder into the profiler command stream path. The agent can open the file the moment it appears. That means the branch where opening fails, which logs "Unable to open memory map" and tries again, is never reached in tests. I want the file to arrive locked. So I open 0001.stream with FileShare.None before the Directory.Move, return that FileStream, and let the caller dispose it to release the file. Opening it after the move would leave a window where the agent might open it first. Holding the handle across a directory move probably works on Windows, but I should check it.

Changing the return type means every caller has to deal with the stream. The channel test wraps the call in a using and waits inside it for the log line. After disposal, the 5_000_005 bundle still has to arrive, which shows the retry actually succeeds. Callers that ignore the return value would leak the lock, so I need to look for any other callers.